The Amazon Pay account dialog should be the form in the Views namespace, not the one under UI.Account. Today that form lacks the option to keep the private key in the vault, the buttons to test the account and to request or show settlement reports, and working private-key import. The existing dialog test must follow the switch so it still checks the dialog end to end.

The test waits on Application.Idle for a visible AmazonPayAccountForm from the UI.Account namespace. It fills tbTitle and tbPublicKeyId, records whether cbStoreCredentials is enabled, validates, and clicks the AcceptButton. Once the controller opens the Views form, OfType never matches that old type. The handler never unhooks, nothing gets filled in, and the test fails on what is missing instead of checking the dialog. So the test has to look up the Views type and use that form's control names: textBoxBezeichnung, textBoxPublicKeyId and checkBoxStoreCredentials.

I could rename the Views controls back to the tb/cb style so the test stays as it is. But the form's designer fields use the textBox/checkBox convention, and the new vault checkbox follows it too, so I keep the names and update the test. The Views form becomes internal, so the test assembly probably needs internals access; I still need to check that. The test should keep pinning three things: the title and public key id are accepted, the vault checkbox's enabled state is read, and the accept button closes the dialog.